Some names in the game's scripts say nothing about what they hold, which makes the control code hard to follow. In GameControl, the field that holds the HelicopterController is called vehiclecontrols1, so it reads like a second copy of vehiclecontrols. The signal-blink coroutine's light parameter is called temp. In characterMovement, the door the character walks toward is also kept in a field called temp. These should have names that say what they are, so a reader can follow the lift handling and the signal blinking without tracing types. Gameplay must stay exactly the same.

GameControl keeps two component references that setDefaultControls takes from the same object: a VehicleStandardInput in vehiclecontrols and a HelicopterController in vehiclecontrols1. Update and LiftUp both set LiftUp and LiftDown on vehiclecontrols1 based on the sign of heliControls.value. With that name, anyone reading those methods has to look up the declaration to see that this is the helicopter and not a second vehicle input. Signalactivated has a similar problem. It takes a GameObject named temp, turns it on along with the button, plays signalBlinkSounds, waits 0.3 seconds, turns both off, waits 0.5 seconds and starts itself again. The name temp hides that the object is the signal light.

The fix is a plain rename. The field becomes helicopter, because it holds exactly one HelicopterController. The coroutine parameter becomes signal, which fits next to signalbtn. I considered a larger cleanup, since Update and the LiftUp(bool) handler contain the same two-branch block and LiftUp ignores its bool. I'm leaving that alone so the change stays behaviour-neutral and easy to review. The duplicated logic can be handled separately.

Both names are private to the class. The field has no access modifier, so it is private, and the parameter is local to the coroutine. Because of that, scenes and prefabs should not be affected. Unity only serializes public or explicitly serialized fields, so no inspector links depend on these names. I still need to check that nothing reaches vehiclecontrols1 through reflection or a SendMessage string, but that seems unlikely. Inside the class I have to update every use: the assignment in setDefaultControls and all the reads and writes in Update, LiftUp and LiftUnPressed. In Signalactivated the recursive StartCoroutine call has to pass the renamed parameter. In characterMovement the temp field holding the result of FindGameObjectWithTag("door") becomes door, and the MoveTowards call is updated to use it.

This doesn't call for any new test. What matters is that the project compiles, that positive and negative heliControls values still set LiftUp and LiftDown the same way, that releasing the control clears both, that the signal keeps blinking with the same timing, and that the character still walks toward the door.